The level info box code has the 320×200 screen size hard-coded in its placement math, both for the box with the title and difficulty row and for the score/collectibles box. Other parts of the game have the same problem with bare numbers, such as the fuse switch base of 56 and the 60 ticks per second used in the countdown. These magic numbers should refer to the game's shared named values for canvas size and related quantities. That way the layout stays correct and readable if those values change, and nobody has to guess what 320 or 200 means.

Both rendering paths in LevelInfoBoxEntity build a `Rectangle boxArea` from bare numbers. The x position is `(320 - boxWidth)/2`, which centres the box horizontally. The y position starts at `200` and subtracts the box height and `LEVEL_INFO_DISTANCE_FROM_BOTTOM`. For the first box the height is `Font.LineHeight + 24 + boxHeightExtra`. For the second it is `LEVEL_INFO_SIZE.Y`. The comment above the first box states the 320x200 assumption, but the code repeats it as literals. If the canvas size changes, the two boxes silently drift off-centre or away from the bottom edge.

I'll swap 320 and 200 for `Constants.CANVAS_WIDTH` and `Constants.CANVAS_HEIGHT`. That is the same shared place other code is moving to, where the fuse entity now uses `Constants.FUSE_START_SWITCH_INDEX` and the countdown uses `Constants.FRAMES_PER_SECOND`. I could add local constants in this class instead. That would duplicate a screen-wide fact in one more place, so a single project-wide definition is better. The other numbers stay as they are: 24, 12, the nine-slice rectangles and the per-collectible width. They describe this box's own artwork and layout, not the screen. Turning them into global constants would add noise without making anything clearer. The comment can stay, since it still describes the current canvas.

This has to be a pure refactor. As long as the constants hold 320 and 200, every rectangle comes out identical. The one thing to watch is that `(CANVAS_WIDTH - boxWidth)/2` stays integer division. When `boxWidth` grows more than one pixel past the canvas width, for example with many collectibles, x goes negative exactly as it does now. A test should render both box variants and check that `boxArea` keeps the same coordinates as before. It should also check that the box stays centred and bottom-anchored if the canvas constants are changed.